The top HUD has a blackout overlay and a scene fade-in, but neither one animates. Setting the blackout flag does not fade the screen to black, clearing it does not fade it back out, and the opening fade-in never clears. Scripted sequences need both to fade over time, the way the cinematic bars already do.

Update already animates the cinematic bars and message group. Start stores the bars' colour in cinemaBarColor so Update can change its alpha and write it back each frame. Nothing drives imageBlackout or fadeIn yet, so showBlackout and allowFadeIn have no effect. I'll do the same thing for the blackout: read imageBlackout.color once in Start into a cinemaBlackoutColor field. While showBlackout is true, I enable the image and raise alpha by Time.deltaTime, clamped at 1. When it is false and the image is still enabled, I lower alpha and turn the image off once alpha reaches 0. That keeps a fully clear overlay from staying active. The fade-in just lowers fadeIn.alpha while allowFadeIn holds and alpha is above 0.

One edge case is that alpha can go slightly below 0 on the last frame. That does no harm, because the image gets disabled on that frame, and the next fade-in just adds Time.deltaTime to that alpha from there. A test should check that after about a second with showBlackout set, the image is enabled at alpha exactly 1. It should also check that about a second after clearing the flag, the image is disabled.